The moments of inertia for tube segments are wrong. The transverse moments come out too large even for a full tube, and for a partial sweep such as a half tube the x and z moments do not sit about the centre of mass. Rotational dynamics rely on these values, so all three moments need to be about the segment's centre of mass.

The integration walks over cells and puts each one at pt.z = (k + 0.5)·dz. That measures z from the bottom of the segment, not from its middle, so xyy, which sums y² + z², gives the x moment about an end. For a full tube the x moment should be M(3(r² + rr²) + h²)/12, and this misses it. I will offset the cell z by min.z, which probably places the midplane at zero for a centred primitive. The y moment uses xzz and the same z, so it is probably fixed by this too, but that still needs a look. The second error is in the parallel-axis step. The cell x and y come from the sweep axis, while the centroid lies at cPt.y. The code adds delta·cPt.y² to the z moment, and that moves it away from the centre of mass. I will subtract the term instead. The x moment needs the same subtraction, because y² goes into it. The y moment stays unshifted, since an offset along y does not change it. delta stays the whole segment mass, scaled by sweepAngle.

For a full sweep cPt.y is zero, so only the z-offset fix matters there. The tests should cover three things. For the full tube, x should match the closed form and y should equal x. For the half tube, cPt.y should equal −4(r³ − rr³)/(3π(r² − rr²)). Its x and z moments should be the axis values minus M·ys², and its y moment should have no shift. I will use ratio bounds, because the cell grid only approximates the integral.